SNS account linking can hang when no Firebase user is signed in: the link routine calls itself over and over and never signs in, so CurrentUser is never set. The custom-token requests also go on to Firebase sign-in even when the request fails. Linking should sign in first and then continue, and a failed token request should not trigger sign-in.

In SNSSyncManager, when LinkProviderFirebaseWithCredentialCB finds no CurrentUser, its else branch calls itself again with the same credential. Nothing in that path signs anyone in, so it repeats without end. UnSyncSNS and the start-up path already handle the missing user properly: they request ResSNSGetCustomToken, call SignInFirebase with the token, and do the real work in the callback. I'll use that same pattern in the else branch, with the callback calling LinkProviderFirebaseWithCredentialCB(credential) once sign-in completes. Simply removing the recursion would just drop the link request without doing it.

While doing this I'm also changing these handlers from OnFinish to OnSuccess. They read res.customToken, and that is only meaningful when the request succeeded. TitleManager.OnLoginComplete gets the same fix. I still need to check whether SignInFirebase invokes its callback on failure too. If it does, the retry could loop again through repeated token requests. A test should cover two things. First, with no signed-in user, linking makes one token request, signs in, and then links. Second, a failed token request never reaches SignInFirebase.